When the local help data is missing, the help view in MelroBex's user controls fails while translating it, instead of quietly doing nothing. Opening help without local help data should simply leave the view unpopulated, with no error.

Right now the help control passes the result of HelpApp.GetAppHelpsFromLocal() straight into GetLangStaticPage and assigns the translated result to AppHelpList. Only after that does it check AppHelpList for null. The comment there admits the consequence: when no help data exists locally, the failure happens inside GetLangStaticPage, so the early return never gets the chance to run. The guard is in the wrong place.

I'll assign the raw local data to AppHelpList first, return if it is null, and only then replace it with the translated page before LoadHtml and the title assignment. I could add a null guard inside GetLangStaticPage instead, but that would hide the problem from other callers. Translation would also still run on nothing. I need to check whether GetLangStaticPage itself can return null for valid input, because txtTitle.Text reads AppHelpList.title right after. A test should confirm that null local help returns without an exception and that valid data still gets translated and shown.